The `WallIn` test helper rebuilds a `BoardTile` list from the border-path tiles for every tile and every side of the region it walls in. That is wasted work and makes the condition hard to read. It should build the list once, and which sides get touched must stay the same.

`WallIn` loops over each index in `region` and then over `BoardHelper.Sides`. Inside the `if` it calls `tiles.Cast<BoardTile>().ToList()` to hand `BoardHelper.GetTileAt` a list of the base type. So a new list is allocated for every region index times every side, even though `tiles` never changes during the loop. `Phone.Touch` acts on `tiles[i]` itself, which probably changes that tile's marked borders but not which tiles the list holds. So I can safely hoist the cast into a local, `boardTiles`, built once before the loops.

I'm keeping the rest of the condition as it is: the neighbour lookup, the `!region.Contains(other.Index)` check, and the `MarkedBorderPath.HasFlag(side)` check, which still reads `tiles[i]` on every pass. That way a side already marked is never touched again. No new test is needed. The existing tests that use `WallIn` should pass unchanged, which confirms the same borders get marked.